The paged document search in the SDS request runner trusts the store's reported total completely. If a store reports more documents than it actually returns, the search keeps asking for pages forever once pages come back empty. If the total shrinks mid-search below what was already received, the offset can never equal it and paging runs on indefinitely. Instead, the search should stop and report failure in both cases, so a misbehaving store cannot hang the caller. Tests should cover both cases.

Today RunDocumentsRequest loops until currentOffset equals the most recently reported totalCount. Each page adds the number of documents received to the offset. That works only if the store is consistent. Suppose a store claims seven documents but only has six. The next query comes back with zero documents, so the offset stays at six, and the loop never ends. Suppose instead the total drops to three after six have been fetched. The offset has already passed the total, so `!=` stays true forever. The trailing comment says the return value is always true, which only holds if the loop terminates.

I'll record the size of each page and continue only while that page was non-empty and the offset is still below the total. Either condition ends the loop. The existing return of `currentOffset == totalCount` then becomes meaningful, giving false when the store stopped short or overshrank. I prefer this over adding a retry cap or a separate sanity check, because it reuses the return value the method already has. The empty-result case still works: a first page with total 0 has zero documents and ends after one call. The doc comment and the return comment need updating. One open point is that `result` is still populated with a partial list in the failure case. Callers probably only look at the bool, but I'd check that.

For the test, I'll wrap the sample store in an ISdsClient that returns real documents but substitutes queued totals. The test queries CAL documents, which the test comment says come to six in pages of two. It covers two scenarios: a total of 7 on every call, where the fourth page is empty, and a total of 6 then 3, which drops after the second page. Both must return false. Because the queue throws when it runs out, it also pins that no extra pages are requested.